The cape's chain is supposed to snap back to hanging straight under its pivot whenever the character is placed somewhere new, so it doesn't swing across the jump. Today it only does that on a Unity scene load. But moving between rooms now goes through the level system, which places the character at a room's entrance without a scene load. So on room transitions the cape whips across the screen. The cape should re-settle under the pivot after a room load, and the test should cover that path.

Right now the cape simulation subscribes to SceneManager.sceneLoaded in OnEnable and unsubscribes in OnDisable. The handler only sets the sceneLoaded flag, and the next step uses that flag to lay the chain out straight under the pivot. The test covers this by marking the cape and pivot DontDestroyOnLoad, loading a scene called "Next", moving the pivot to x = -4 by hand, and checking that the last dot settles at that x and hangs below -0.7. Room changes now go through LevelManager and never fire sceneLoaded, so the reset never runs on the transition that actually matters.

I'll subscribe to LevelManager.OnLoadFinished instead and keep the same flag. Listening to both events looks tempting, but the character no longer moves between scenes this way, so the scene hook would just be dead weight. The handler's parameters become a Room and a DoorDirection. Neither is needed, because the reset doesn't depend on which door was used. The comment should now describe a room load placing the character at its entrance.

The test has to go through a real room load instead of a scene load. I'll build a tiny MapData with one room slot at SlotIndex.one and plain slots around it. I'll register an inactive room prefab with a Room whose FirstMap is a MapReference cell under the "Rooms/Cape" address. Then I initialise LevelManager with a RoomLoader, a fade Animator and the pivot, and call LoadRoomAsync. Here the loader itself places the pivot, at the world's centre, and I want to assert that before stepping. The chain should then settle at x = 0 and still hang below -0.7. Whether LoadRoomAsync finishes and raises OnLoadFinished synchronously in the test setup probably needs a check.